After a level, the new-bow notice and sound repeat once for every remaining locked bow. This happens because each bow is judged against the first locked bow's star cost, not its own. Each locked bow should be checked against its own star requirement, so the notice reflects the bows the player's stars actually reach.

In LevelJustPlayed, the loop runs i from noOfBowsUnlocked up to the length of controller1.StarsRequiredToPurchaseWeapon. The condition inside it always reads StarsRequiredToPurchaseWeapon[noOfBowsUnlocked]. As a result, every pass checks the first locked bow. If TotalStars clears that single cost, NotifyForNewBow is activated and the sound plays on each pass, one time per remaining bow. This happens even when the player cannot afford the later bows. The fix is to index by i, so each bow is compared against its own requirement.

The alternative of checking once and breaking would keep the notice correct. I still prefer the per-index test because the loop is clearly meant to walk each locked bow. The body after the condition probably needs a look to check whether the sound should fire only once. A test should cover stars that reach only the first locked bow: the notice should then trigger for that bow alone. Stars below every threshold should trigger nothing.